In the MultiplePointPathAnimation code, the local variable that holds the result of `_elementFactory.AddElement` is named `element`, but it is really a translate transform. It is then assigned to `TheTranslateTransform`. The misleading name makes the animation setup harder to read, so it should be named for what it holds.

The code sets `CurrentShift` on both function factories and calls `_elementFactory.AddElement` with the two `LocationAtStart` values. It stores the result in `element` and passes it to `TwoDAnimation.TheTranslateTransform`. The assignment suggests that `AddElement` returns the transform used to move the shape rather than the visual element itself, so `element` misdescribes it. A reader could easily think the animation is bound to a UI element. I'll rename the local to `translateTransform` so it matches the property it feeds.

I could rename `AddElement` instead, but that reaches into another type and its other callers. A local rename keeps the change inside this method. The variable is only used in the initializer, so there is no behaviour change. Nothing else needs updating and no new test is needed; the existing behaviour just has to keep compiling and running the same.